In the case dossier screen, the paper background is drawn by building a new Rect that copies every field of the existing `paper` rect. This is redundant noise in already dense GUI code. The same fill should be drawn with no visual change and in a simpler form.

Inside the dossier group, after the dossier or paper texture is drawn, the code calls DrawTransparentRect with a new Rect built from paper.x, paper.y, paper.width and paper.height. That produces a value identical to `paper` itself. Rect is a value type, so passing `paper` directly gives DrawTransparentRect the same coordinates and dimensions, and the same fill colour, with no aliasing concern. The next call, the header band, does need its own Rect because it overrides the height with 94, so that one stays as it is.

There are no edge cases to weigh. Passing the variable cannot change behaviour unless DrawTransparentRect's parameter were a ref, and that is probably not so, since it already accepts a temporary expression. A test isn't meaningful here beyond confirming the dossier renders the same.